The note record class still reaches its table through its own accessor chain on the database object, with note-specific helpers for initializing, copying, looking up by id, selecting and finding a parent. It also checks key validity through a helper on the edit-form type. Wishes, appointments and time-chart areas are moving to one typed, record-type-keyed table lookup, and the note code should follow so every record class reads the same. Behaviour must not change: keys are still assigned when missing, lookups by id still return a note or nothing, and selects return the same rows.

Today every place in the note class that needs its table goes through `PlannerDatabase.NoteDatabase` on whatever database object it holds. The constructors call `AssociateRecord(this)` or `AssociateRecord(paoriginal, this)`. `GetNoteById` calls `GetById` and `GetNotes` calls `SelectAdaptedRecords`. The parent-note getter calls `FindParentById`. The deep-copy helper selects child notes through `SelectAdaptedRecords`. The dataset-attach path and the nested grid class's `GetTable()` both hand back `NoteDatabase` itself. Key checks in three constructors and in `HasPotentialParentInCollection` go through `RecordEditForm.IsSet`. The shallow copy result in the deep-copy method is also typed as `RecordEditForm`.

The sibling record classes are moving off their own accessor chains. Wish drops `Tables().Wishes()`, appointment drops `RecordTables.*` and time-chart area drops `GetTables().ReadTimeChartArea()`. All of them move to `TableOf(DataSetBase.RecordType.X)` with a shared vocabulary: `InitializeRecord`, `DuplicateRecord`, an id indexer and `Select`. The note class is the odd one out, so I'll route it through `TableOf(DataSetBase.RecordType.NoteItemsTable)` in the same places, using the same four operations. Once that is done the note-specific method names no longer matter to this class.

The copy constructor becomes `DuplicateRecord(paoriginal, this)`, keeping the argument order source-then-target, as the other classes do. Lookups by id become the indexer. The indexer hands back a general record, so I have to narrow it. Wish and time-chart area use a hard cast. For notes I'll use `as NoteListItem`, because both `GetNoteById` and the parent getter already treat a null result as "not found". A type mismatch will then also show up as null rather than a cast exception. What the indexer does for an unknown id, returning null or throwing, still needs a look. The parent getter's caching is untouched: it still stores the result in `_parentNoteItem` and the key in `_lastParentNoteId`.

For the key checks I'll switch `RecordEditForm.IsSet` to `RecordBase.IsSet` and retype the shallow-copy local as `RecordBase`, since the class derives from `RecordBase` and no longer needs the edit-form type. The wish and appointment classes use `RecordBase.IsValidId` for the same check. I'm keeping `IsSet` for notes because the goal here is moving table access, not changing key semantics. I need to confirm that `RecordBase.IsSet` exists and treats an empty Guid the same way the old helper did. If it doesn't, notes could go without an id or get their id regenerated.

Some other places must agree. The grid class's `GetTable()` promises an `IRecordTable`, so whatever `TableOf` returns has to satisfy that. `SetDatabaseTable` has to accept the same type. `GetNotes` returns the `Select` result directly as an `ArrayList`, so that signature must line up too. `NoteDatabase` and its special methods may have other callers elsewhere. Those need a search before anything is retired, but this class doesn't have to remove them.

A test should check several things. A note created against a database gets a fresh non-empty `NoteItemId`, and one built from a row that already has an id keeps it. The copy constructor duplicates field values and assigns a new key only when the source had none. `GetNoteById` returns the same instance that was inserted, and null for an unknown Guid. `GetNotes` with a parent filter returns the same rows as before. A deep copy re-parents copied children onto the copy. The `ParentNote` getter resolves and caches the parent, and re-resolves when the parent id changes.